The synchronous convenience methods on the service ticket API (the products count, the schedule entries list and the schedule entries count) accept an operationIndex argument but silently ignore it. The same bug appears in the other generated API classes. A caller who picks a non-default server operation index still gets the default one on these blocking calls, while the WithHttpInfo variants honour it. The blocking wrappers should respect the operationIndex they are given, so that both forms behave alike.

Each blocking wrapper, such as GetServiceTicketsByParentIdScheduleentries, takes operationIndex with a default of 0. It then forwards parentId, clientId, the filter strings, page, pageSize and pageId to its WithHttpInfo counterpart and stops there. It never passes operationIndex, so the WithHttpInfo method falls back to its own default. Whatever the caller chose is lost, and nothing warns them. The parameter is a dead argument on the wrapper even though it appears in the public signature.

The fix is to append operationIndex to the forwarded argument list in each wrapper. I could change the WithHttpInfo default or read the index from some shared configuration instead, but that would widen the change. The wrapper already has the value in hand, and passing it along is the obvious intent. The same omission sits in the workflow trigger options, time entry audits, activities and configurations wrappers, and in the configuration type questions info wrappers, so those get the identical one-argument fix. The async wrappers probably deserve the same check, since they may share the pattern.

For callers that leave operationIndex at 0, behaviour stays the same. Only callers that pass another value see a difference. A test should call a blocking wrapper with a non-zero operationIndex and assert that the request carries that index, for example by checking which operation server or base path the client resolves. The result should be identical to what the WithHttpInfo method produces with the same arguments.